The engine analysis code reaches into its results table by bare column positions (0 through 5), and the line filter reports its decision as bare numbers (1, 0, -1). Reading the code, nobody can tell which column is the score or the hash, or what a filter result means, without cross-checking several files. Reordering a column or a result code would silently break the analysis display. I want the table columns and filter outcomes referred to by meaningful names everywhere, with no change in behaviour.

Today the analysis handler writes each new or updated row as dr[0]..dr[4] for ply, score, time, nodes and line, plus drn[5] for the hash. The display loop prints r[1] and r[4]. The filter class reads found[1], found[5] and row[4], and returns 1, 0 or -1. Meanwhile the caller already switches on CraftyAnalysis.AddExisting and friends. So the contract between the two files is held together only by the numbers happening to match, and the column layout is restated by position in at least three places.

I'll give each column a named index on the analysis class and use it in the insert, update and display code. The filter will use the same names, qualified through CraftyAnalysis, and will return the class's result constants instead of literals. I'm keeping integer indices rather than switching to column-name strings. The index access stays as cheap as it is now, and the values only need to agree with the order in which the table's columns are created, which I still need to check. The table.Select call already filters on the "hash" column by name, and I'll leave it alone. The result constants must equal the old literals, or at least be the values the switch expects. I also need to check that the hash column's value is left untouched on an AddExisting update, as the comment promises. I'm renaming result1 to filterResult while I'm there.

The same tidy pass covers a few nearby things. It drops dead assignments like e = null and e.ToString() in catch blocks, renames the event field h to coConsumer, and renames key to pattern. A test should pin down that behaviour is unchanged: a new line adds a row whose hash is Filter.GetHashCode of the line; a better-scoring or extending line updates the existing row while keeping its hash; a worse duplicate adds nothing; and the display still prints the score with two decimals, a tab, then the line.